The internet check in GameEnvironment is hard to read. It returns true when a host resolves, but the local flag that holds that result is called Error, and a comment has to warn readers that "true means online." The car prefab loader also uses a confusing variable name and a pointless null assignment. Clean both up so the intent is obvious, with no change in behaviour for callers.

InternetConnect sets a local bool named Error. It is true only when Dns.GetHostEntry succeeds for the first host or the fallback host, and false when reachability is NotReachable or both lookups throw. It toggles the no-internet markers on UI_Pnl_Top with SetActive(!Error) and returns Error, so callers already treat true as online. The name states the opposite of what the value means, and the comment exists only to make up for that. I'll rename the flag to Connected, keep the same assignments in every branch, and cut the comment down to what still matters: the blocking note and the fact that Connected is true when a host resolved. Flipping the meaning and the return value instead would break every caller, so a rename is the right fix. The SetActive argument stays as the negation, so the markers still show only while offline.

In the car loader, phyQ is an unclear name for the loaded prefab, and setting a local to null before returning does nothing. I'll name it prefab and return its CarManager directly. As before, a missing resource still throws on GetComponent. Tests should confirm the return value matches the offline, online and fallback outcomes, and that the marker visibility is unchanged.